Opening or closing a menu element whose in or out animation array comes back null throws an ArgumentNullException, so the menu transition breaks. An element with no animations should be allowed, and it should open or close as if it had an empty animation set.

Right now OpenMenuElement and CloseMenuElement pass the array from GetAnimatedElementsIN or GetAnimatedElementsOUT straight into the List<AnimatedElement> constructor. That constructor rejects null, and the comment in OpenMenuElement even states the assumption that the getter must return a non-null array. Any element without animations set up probably returns null, so the coroutine throws before it reaches the completedAnimations and runAnimations bookkeeping. I'll coalesce null to an empty AnimatedElement array at both call sites, so an element with no animations is treated as having zero of them. I'm not changing the getters on MenuScreenElement because other callers might rely on their current return values.

For edge cases, I still need to check how the rest of each coroutine behaves with an empty list. It shouldn't wait forever on a completion count that can never go up, and the behaviour callbacks should still fire. A test should open and close an element whose getters return null and confirm that both coroutines finish without throwing.